When an FTP upload through FtpController.UploadFile fails, the caller never hears about it, and the local source file can be deleted even though it never safely reached the server. A failed upload should surface its error and leave the local file untouched, so no data is lost.

Right now UploadFile catches transfer exceptions with an empty catch block and carries on. After the transfer it issues the rename check. The outer finally deletes fileinfo whether that check passed or not. So in the transfer case the error is swallowed, and in the check case the local file is deleted anyway. A bad target, such as a month folder that cannot be made under a server folder that doesn't exist, ends up quietly destroying the only copy. I want the transfer catch to rethrow. The check should keep its existing cleanup: delete the partial server file, then rethrow the original error. fileinfo.Delete moves after the try, so it runs only once the check succeeds. Swapping the finally for a flag or a bool return would keep the silent behaviour that is the problem.

The existing comment notes an edge case that remains: if the server-side delete throws, that error replaces the original. The test uploads to a path under a missing "none" folder. It should assert that some WebException escapes, that the local file still holds "payload", and that the server directory is left empty. While I'm in this file I'll also close the GetFileSize response, fix the downLoadFile localPath doc, and correct the comment describing the "/name/" target format.